The start program's line interpreter understands tree, click, type, wait and quit, but there is no way to drag one UI object onto another. Scripted sessions therefore cannot rearrange things like PvP team slots. A drag line is wanted, taking a source path and a target path.

Today the PvP arrange-team test builds its drag by hand. It calls UICamera.Drag on the War Team/0 object with a Vector2(100, 0) delta and Team/1 as the target. Someone driving the start program from standard input has no such option: the switch in the command runner has no case for it, so the line falls through to the usage message. I'll add a "drag PATH TARGETPATH" case beside "type". It resolves both paths with Find, calls UICamera.Drag with a fixed Vector2(0f, 100f) delta, and writes "dragged". If fewer than three parts are given it breaks to the usage text, just as the other cases do.

The usage string and both header comments need to name the new line. I'll also point the PvP test at Start.Commands with TextWriter.Null, so that CMD_CROSS_ARRANGE_TEAM arriving with the same arrangement pins down the real drag line, not a parallel code path. Two things still need a look. The delta moves from (100, 0) to (0, 100), so I have to check whether the drop only depends on the target. The line splits on spaces, so I should confirm that the War paths contain none.